When a data import is requested while the upgrade backup is still copying, or the other way round, the two jobs run together and trample shared state. An import asked for during a backup should be refused with the usual "please try later" notice, and the backup should finish intact.

Common_OnCopyDataing stores FilePath, type and FileName on the form for any stype and starts work. Imports (stype up to 3) and the backup (stype 4) share those fields, the counters and dataCopyFile. A second request arriving mid-copy therefore overwrites what the running worker is reading. I will guard the handler at the top. An import is refused while bakth is alive, with the same CLDMessageBox text the import links use. A backup is dropped silently while isCopyDataing is set and setupth is alive. A global lock would block the UI thread, so a refusal fits better.

There is a second problem. The catch block deals with setupth even when that thread is the current one, and probably aborts it. That kills the import worker before the recovery steps after it can run. I will skip that when setupth is Thread.CurrentThread.

A test should start the backup, then request an import. It should check that the notice appears, the backed-up old.dat exists, no DownLoad zip is copied, and appImport stays false.